Two problems in this section control. The AOP offset dropdown shows no preset choices, because it is never given its list when the control loads. Typed optical bandwidth values are parsed with the machine's regional decimal separator, so on comma-decimal systems an entry like "0.5" is misread or rejected. Bandwidth input should read a dot as the decimal separator everywhere.

When the control loads, UserControl_Loaded gives cmbWavelength and cmbOpticalBW their item sources, but never cmbAOPOffset. So that dropdown opens empty even though a preset list, lstAOPOffset, is there to bind. The fix is one more ItemsSource assignment next to the other two. Whether lstAOPOffset holds the right presets by load time still needs a look.

In cmbOpticalBW_KeyUp, Return converts ComboboxText with Convert.ToDouble, which uses the current culture. On a German or French locale, "0.5" either throws or comes out as the wrong number. I pass CultureInfo.InvariantCulture so the dot is always the separator, and update the summary comment to say so. Empty text still sets SelectedBWValue to null. Text that is not a number still throws, as it does now, and this change leaves that alone.

A test should set a comma-decimal culture, enter "0.5", and check that SelectedBWValue is 0.5. It should also check that the AOP offset combo lists its presets after load.